When a message has only its MSH header and nothing after it, the message parsers throw. Reading `segments[1]` runs off the end of the array. Header-only messages should parse quietly and yield an empty body instead of crashing, and this should hold across all message types.

Each `Parser` override treats index 0 as MSH and sets its cursor to 1. It then reads `segments[1].Substring(0, 3)` right away to seed the segment name that its loops compare against. If the split produces a single element, that indexing throws before any loop runs. The comments even record this: they say at least two lines are required. So the failure comes from the unconditional first read, not from the loops. The cleanest fix is to guard that one read. When the cursor is already past the end, I use an empty name. An empty string matches no segment ID such as "SFT", so every list stays empty. Wrapping the whole method in a length check would also work, but it would duplicate structure in every parser. The guard keeps the change local.

A line shorter than three characters still throws from `Substring`, and I am not changing that. The comments need rewording so they stop claiming a second line is required, while keeping the three-character note. Later cursor advances inside the loops probably have their own bounds handling, and that still needs a look. The same one-line pattern has to be applied to every message parser. A test should feed an MSH-only message through each type and assert that it does not throw and that no segments are populated.